Each time the settings form (frmPengaturan) is opened, it leaks a GDI region handle when it builds its rounded outline. If users open the form repeatedly in a long-running cashier session, these handles add up and could exhaust GDI resources. The form should look and behave exactly as it does now, without leaking the handle.

The constructor calls MainProgram.CreateRoundRectRgn to get a native region handle. It passes that handle straight into Region.FromHrgn and never keeps the IntPtr. Region.FromHrgn copies the region into a managed Region object, so the caller still owns the original HRGN and has to release it. Right now nothing ever frees it, so each construction of frmPengaturan leaves one region object behind in the process's GDI handle table.

My fix is to store the handle in a local and build the Region from it. Then I free the handle with DeleteObject from gdi32, which I declare on this form with DllImport. I'm not going to wrap this in a managed helper or change MainProgram. Keeping the fix local avoids touching other callers. Other forms probably use the same pattern and are worth checking separately. The rounded size is still fixed at construction, as the comment says. A useful test opens and disposes the form many times and checks that the process GDI handle count does not keep growing.